The invoice register filter form crashes or misbehaves in several ordinary situations. On a machine whose date format is not day/month/year, the "last N days" period can crash or pick the wrong start date. A missing Year setting in the company INI crashes the "show last year" option. Large invoice numbers in a range crash the comparison. An empty sales account list crashes both loading and filtering. When the From amount is greater than the To amount, the warning appears but the grid still fills. All of these should be handled without exceptions, and an invalid amount range should stop the fill.

The form builds the "last N days" start date as a day/month/year string and hands it to Convert.ToDateTime. That uses the current culture. Under a month/day/year locale, "13/5/2024" fails, and "5/6/2024" quietly becomes the wrong date. Formatting the date another way would work too, but the string format already exists, so the smaller fix is to parse it with DateTime.ParseExact, format "d/M/yyyy", under InvariantCulture. The single-letter day and month tokens accept both the unpadded day from dbday minus intPeriodDays and the literal "01". I'm assuming strYear is four digits, but I still need to check how it is built. The comment has to change, because it currently says the string is parsed with the current culture.

The "show last year" path reads Year from the Common section of the company INI with a default of "F". int.Parse then throws whenever the key is missing. I'll change the default to "1", which parses and takes the intYear == 1 branch. The invoice number range splits temp into t1 and t2 and compares long.Parse(t1) with int.Parse(t2). Any upper bound beyond the int range overflows, so both sides should use long.

When AmountFrom is greater than AmountTo, the code shows a message and focuses the field. It then falls through and the rest of the filter setup continues. I want it to return immediately after the focus call, so nothing further runs and the grid is not filled. Its comment needs updating to say that.

SalesId is taken with long.Parse(cmbsales.SelectedValue.ToString()), and that throws when nothing is selected or the combo is unbound. Convert.ToInt64 returns 0 for null, so an empty combo means no account filter. The comment will say that. I'm assuming 0 is treated as "no account" wherever SalesId is consumed, and that still needs a look. In the loader, setting SelectedIndex = intIndex on an empty combo throws, so I'll guard it with Items.Count > 0. An intIndex larger than the item count would still throw. I'll leave that case as it is, but I'm noting it.

Tests should cover these cases:
- Under an en-US culture, day 20 with 7 period days gives the 13th of the current month, and day 5 gives the 1st.
- A missing Year key does not throw.
- A range such as "1-5000000000" parses.
- An empty sales table loads and filters with SalesId 0.
- A From amount greater than To leaves the grid unfilled.